The test helper that runs the net48 tools under mono finds each tool by globbing for a numbered folder prefix (NNN_tool). The tool folders are losing that prefix, and the tests should keep locating and running each tool from its plain-named folder.

Run walks four levels up from AppContext.BaseDirectory, which sits in tests/bin/<configuration>/net10.0/, to reach the repository root. It then searches that root with Directory.GetDirectories(root, "*_" + tool) and takes .Single(). Once the tool folders drop their number prefix, that pattern finds nothing and Single throws, so every test that runs a tool fails before it starts. The numbered layout exists only to order the folders and is going away. That makes the glob useless, and I can build the path straight from root and tool. A direct Path.Combine also drops the ambiguity check that Single performed. That check no longer matters because a folder name is unique in its parent. The configuration comes from output.Parent.Name, which stays the same, and so does the mono launch.

I also update the comment that describes the layout. The folder renames and any project or solution references to the old paths probably need updating elsewhere. A test should check that a tool runs when its folder has the plain name. If the exe is missing, the failure now comes from mono and not from Single.